Deleting a Schedule A record on this screen removes every Schedule A row in the return, not just the one being viewed. Only the current record should be deleted. Afterwards the screen should be ready to enter a new record rather than still editing the removed one.

Right now the delete handler runs "delete from nm_rpd41317_scha" with no row filter, so every Schedule A row goes. It then deletes the scratch pad entries for the table and calls LoadStoredValues, which leaves the screen at blank defaults. I want the main delete limited to nm_rpd41317_schaID equal to RecordID, which the screen already holds for the current row. The scratch pad statement still has no row filter, so it still clears the entries of every Schedule A row. I am not changing it here, and the comment has to say so. That statement probably needs its own look.

Once the row is gone, the blank screen is still in whatever Action it had, probably an edit of a record that no longer exists. So after the reload I set Action to "Add", and the next save then inserts a new row instead of targeting the deleted ID. RecordID is concatenated straight into the SQL, so I should check it is always a number here. A test should confirm that with two Schedule A rows, deleting one leaves the other. It should also confirm that after the delete Action is "Add" and the next save inserts a new record.